Loading a calendar folder into the appointment table is slow. The data we need for each appointment is already in the folder's contents table, and we want an appointment row filled straight from one contents-table row, the same way mail, task and folder rows get filled. The row must match what saving an appointment writes: start and end in local time, reminders, recurrence and the rest. Rows with no usable entry id should be reported so the caller skips them. The code should also stop depending on the MAPITrace extension namespace.

The appointment row class only gets its data when an appointment is opened or a notification arrives. So a folder scan probably opens every message just to read fields the contents table already returns. The mail, task and folder rows are each getting a method that fills them from a `Value[]` row. I am adding the matching `Populate(Value[] row)` here so the calendar loader can work the same way. It returns false when neither `LongTermEntryId` nor `EntryId` is a `MapiBinary`, so the caller can drop that row. I also remove the `using MAPITrace.MapiDotNetExt`. The task code now qualifies `MAPI33.IStream` and `MAPI33.STATSTG`, which probably means those names clashed with that extension namespace.

Indexing goes through `TagNdx`, so the row has to come back in `contTableTags` order. I still need to check that every `TagNdx` member I read is a column in that tag array, in the same position. I prefer the long-term entry id when the table gives it, because it stays valid beyond the session. `InstanceKey` falls back to the entry id. Text columns may come back as `MapiUnicode` or `MapiString`, so a small `Text` helper returns whichever is present, or null. Subject and Location then default to an empty string.

The times need the most care. `Save` writes the named Start/End properties, so those are the ones to trust. `PR_START_DATE` and `PR_END_DATE` are read only when the named ones are missing. MAPI gives UTC, and the table keeps local time, so each value goes through `ToLocalTime`. Missing values get defaults: start becomes now, end becomes the start, and the next reminder time is the start minus `ReminderMinBeforeStart`. Other defaults: the read flag is the lowest bit of `MessageFlags`; importance is Normal; busy status is `SyncShowTimeAs.Busy`; label is 0. `ReminderUnits` is reset to 0. `olInternalVersion` and `olVersion` are overwritten only when present, so an existing value is not wiped by an empty column.

For recurrence, the time zone matters only to the pattern, so `tzi` is built only when `IsRecurring` is set and the zone blob exists. When the recurrence blob exists it is always stored. `recPattern` is built from it only for a recurring item. When the blob is missing, the `RecurrencePatternBlobColumn` on the owning `Calendar` table is set to `DBNull`, and the pattern is cleared. That way a reused row does not keep a stale pattern.

Assigning all these properties would normally look like user edits. So I set `mapiNotification` for the duration and clear it in a `finally`, the same way the mail row does. Label and ShowTimeAs are assigned through `base`, which probably skips this class's own setter logic. I chose to build the row from table columns rather than opening each message and calling `GetProps`. Opening each message is exactly the per-item cost this work is meant to remove. The loader and the tag array still need changes for this method to be called at all.

A test should cover these cases:
- A row with only a short-term entry id is accepted and uses that id.
- A row with no id returns false.
- Named Start/End win over `PR_START_DATE`.
- UTC values come back as local time.
- A missing end equals the start.
- A non-recurring item with a blob keeps the blob but has no pattern.
- A missing blob leaves the column `DBNull`.
- `mapiNotification` is false afterwards, even when an exception is thrown.